Lookup info classes implement two different lookup interfaces, one under Common and one under Core, so code that consumes lookups cannot treat them the same way. Every lookup, including delivery methods, should expose Id, Code and Description through one shared lookup contract.

Today DeliveryMethodLookupInfo implements Common.ILookupInfo, mapping only Code and Description. Its Id overrides the base class property but is not tied to the interface, so a caller holding the interface has no id to read. Elsewhere, UnitOfMeasureLookupInfo implements Core.ILookupInfo, and the Debtors lookup binds Code but not Id. The single ILookupInfo probably now requires Id as well as Code and Description. That means every implementer has to map all three, or it stops compiling.

I am switching to the unqualified ILookupInfo name, the same as the other lookup classes, so they all point at the same interface. I still need to check that the name resolves to the intended interface from the Common namespace and is not ambiguous. In VB, Id can keep Overloads Overrides and also take an Implements clause. Code and Description keep their current behaviour. A test should cast a DeliveryMethodLookupInfo to ILookupInfo and check that Id, Code and Description match the concrete properties.